The little-endian byte helpers in ByteArrayOps have names that say nothing about what they do. OfType reads an unsigned 32-bit value, IdentityTest2 writes one, DestroyCore and SetMaxDistance read and write 16-bit values, and ThisExplicit and ToDigitalTwins handle 64-bit values. Anyone reading the record property accessors or the call sites has to open each helper to learn its width and direction, and mistakes here are easy to miss. The helpers should have names that state the width, the signedness and whether they get or set. Every caller should read clearly, and no stored value should change.

The property accessors in these record classes wrap fixed offsets in byte buffers such as FontSelector, DataCapture, LeftOperand and EventXml. A getter calls a ByteArrayOps helper and casts the result. A setter calls the matching writer. The helpers themselves are correct. Their doc comments say OfType reads an unsigned 32-bit number as a long and IdentityTest2 writes the low 32 bits. DestroyCore reads an unsigned 16-bit value into an int, and SetMaxDistance keeps only the low 16 bits. ThisExplicit reads a 64-bit value. The trouble is only naming. A line like ByteArrayOps.DestroyCore(LeftOperand, 4) gives no hint that it is a 16-bit read at offset 4, so checking a record layout against its specification means looking up every helper.

I'm going to rename the helpers after what they do: GetUInt16 and SetUInt16, GetUInt32 and SetUInt32, GetInt32 for the signed 32-bit reader that is currently IsRelativeUrl, GetInt64, and AddUInt32 for the accumulate helper now called GetQueryOrForm. I'll name the 64-bit writer SetInt64 to match GetInt64. I considered adding new, well-named wrappers and leaving the old names in place. That would leave two names for every operation and keep the confusing ones alive at the call sites. Since the helpers are internal, a straight rename is cleaner and has no effect outside the assembly. I'm also leaving the signatures alone. The 32-bit reader still returns long and the setter still takes long, so every existing cast and every piece of arithmetic behaves the same. One example is the code that adds OptimizedPathCount.Length to the value read at offset 20.

In this file the work is mechanical. TokenPosition, Extrainfo, NewMember, NodeType, StartKey, AnotherId and Facebook move to GetUInt32 and SetUInt32. TypeToValidate, CustomState, FirstExtent and AggregateId move to GetUInt16 and SetUInt16. Streamable moves to GetInt64 and SetInt64. Offsets and casts stay exactly as they are. Mapping each old name to its new one by the doc comments matters most here. Confusing a 16-bit and a 32-bit helper would still compile, because both take an int offset, and would quietly corrupt neighbouring fields. The most likely slip is LeftOperand, where 16-bit fields at 0, 2 and 4 sit right next to 32-bit fields at 6 and 10.

Other files need the same change. The blip/stream header writer uses SetMaxDistance at offset 18 and IdentityTest2 at 20, 24 and 28. The BMP signature check compares DestroyCore at offset 0 with 0x4D42. The XLS adapter's BuildTextMap, RemoveFolding and OutputXml helpers call these, and so does the MyColumnMapper constructor. More callers probably exist in files I haven't opened yet. Once the old names are gone the compiler will list every one, which is a good reason to remove them rather than keep aliases.

A few edge cases are worth keeping in mind, even though the rename doesn't change them. GetUInt32 has to keep returning values from 0 to 4294967295, not negative ints. AddUInt32 still uses checked long addition and truncates when it writes. SetUInt16 still drops bits above 16. The comment on the 64-bit reader about int-width shifts for the low bytes should stay with the renamed method.

Tests should fix the byte behaviour so the rename can't hide a swap. Reading 0x34, 0x12 with GetUInt16 should give 0x1234. A buffer with a top byte of 0x80 or higher should give a large positive value from GetUInt32 and a negative one from GetInt32. A round trip through each record property at its offset should leave neighbouring bytes untouched, especially the adjacent fields in LeftOperand and the 64-bit Streamable at offset 8 of EventXml.